Each combat ship class registers its states with its own per-ship key. Aura uses state.AttackingAura, Capital uses state.AttackingCapital, Heavy uses state.AttackingHeavy, and Striker uses ShipState values. The idea "this ship is attacking" therefore has a different identifier in each class. Code that wants to ask any ship whether it is in combat cannot do so the same way across ship types. The ships should share one idle state and one attacking state, and their targeting behaviour should stay exactly as it is.

The Aura ship registers state.Idle and state.AttackingAura with its state machine. It compares states.ActiveState against AttackingAura in two places. When it takes damage from a non-friendly ship, it retargets only if it is not already attacking. When a ship comes within sightRange, it switches target unless it is already attacking a ship, and in that case it also resets attackTime. Capital and Heavy follow the same pattern with their own suffixed members, and Striker uses a separate ShipState set. None of these values is needed apart from the others, because each class only ever uses its own. I plan to move every ship onto a shared State enum with Idle and Attacking, cast to int as the state machine expects. I prefer this to keeping the per-ship members and adding a helper that maps them, because one shared value removes the mapping altogether.

In this file the work is a rename at the AddState, ChangeToState and ActiveState sites. The conditions, the sightRange check and the attackTime reset stay exactly as they are. I have to update Capital, Heavy and Striker in the same pass. The old lowercase state members and ShipState probably have other users that still need a look before I retire them. A test should check that an idle Aura switches to Attacking when a hostile ship hits it, that it keeps its target when it is already attacking, and that it still drops a body target for a ship that comes into sight.